The free tutorial chest unlock can be used more than once, because nothing records that it has been spent. A chest slot also does not refresh when its saved state changes underneath it. Each free unlock should count once, and slots should redraw when their state changes.

Today, when a chest is unlocked, the code takes Description.UnlockPrice from GameData.Resources.Coins only on the paid path. When the unlock is free, nothing records it, so GameData.Tutorial.IsFreeLockedChestUsed stays false and the free tutorial unlock can probably be offered again. I'll set that flag in the else branch, right where the free case is already told apart from the paid one. That is better than setting it somewhere upstream, because only this spot knows that the unlock actually went ahead. The slot also reads State from GameData.LockedChests.GetChestSlotState during setup. Since StateOnChanged exists and calls UpdateState, I'll subscribe it to State.Changed there.

Subscribing means the handler must come off again, or a destroyed slot keeps getting callbacks. So I'll override OnDestroy, call base.OnDestroy, and unsubscribe when State isn't null. State can be null if setup never ran. If setup can run twice on one slot, it would subscribe twice; that still needs a look. A test should force-touch the tutorial chest, assert IsFreeLockedChestUsed is true, check that the slot shows unlock-in-progress, and check that a second chest still costs its price.